When a hot-water tank selection fails (Error018) or the fallback path that zeroes the oFL values is hit (Error020), the outdoor edit page shows the message only as a suggestion. A failed selection that clears the user's tank models should be reported as a warning, so users notice it.

Today, when `check` is false, the code adds Error018 as `MesType.Suggest` and then nulls out WaterTank1Model, WaterTank2Model and WaterTank3Model. In the other branch it resets oFL4Value through oFL6Value to 0, adds Error020 as `MesType.Suggest`, shows it through `PageCommon.ShowEditOutdoorMsg` and returns early. In both cases the user's data is actually cleared, yet the message carries suggestion severity, which undersells what happened. The fix is to raise both to `MesType.Warn`. I'm not going to `Error`, because neither path blocks the flow the way the confirm-time capacity checks do. The design stays usable with empty tanks.

Related message-type changes are happening in other files, and the `MesType` set there looks different. So I still need to check that `Warn` exists in this enum and that `ShowEditOutdoorMsg` renders it. A test should pin down that each failure path produces exactly one message of type `Warn` with the right key, and that the clearing and zeroing still happen.